The per-letter grow animation in OnGrow keeps each letter's clamped progress in a local called `tmp`. The name does not say what it holds, so anyone tuning the fade-in or drop has to work it out first. Its meaning should be clear from the name, and the animation's behaviour must stay exactly the same.

OnGrow walks over tex_ and, for letter i, computes (rate - 0.125f * i) / 0.25f and clamps it to [0, 1]. That single value drives both the letter's Alpha and its OffsetY, which is (1 - value) * -Motion, so each letter fades in while dropping into its place. The local holding it is called `tmp`, which hides that it is this letter's own progress through the effect. Renaming it to `progress` fixes that. A related easing routine elsewhere is getting the same cleanup, with `rate2` becoming `step`. I am not restructuring anything, not adding a helper, and not renaming `rate`, since `rate` is the caller-facing parameter.

The change is purely a rename inside one method, so the staggered start, the clamping, and the alpha and offset formulas all stay exactly as they are. A regression test should pin down that for a given rate each letter's Alpha and OffsetY are unchanged. It should cover letters that have not started, letters partway through, and letters that have finished.